Several form controls cast the term and template values to decimal before assigning them to numeric boxes, even though the values already convert to decimal on their own. The casts are noise. They should go so the assignments read plainly, with no change to what the boxes display.

In this control, tbLaufzeit.Value gets Vorlage.Stichtag.WartungLaufzeitKleingartenhaus in two places. One is at load when Vorlage.Laufzeit is 0. The other is in the click handler that resets the term before calling Calculate. Both wrap the value in an explicit (decimal) cast. That cast only does something if the property is a type with no implicit conversion to decimal, such as double or float. So first I need to check the declared type of WartungLaufzeitKleingartenhaus. If it is decimal, or an integer type that widens to decimal exactly, dropping the cast compiles to the same value. If it is floating point, the cast has to stay. The same check applies to the sibling controls getting the same cleanup, and to the Resourcer.GetBitmap casts to Image.

The comment near the load assignment still talks about the cast. It probably deserves a look so it doesn't describe code that no longer exists. A test should pin two things: after load with Laufzeit 0, and after the reset click, tbLaufzeit shows exactly the Stichtag default term, not truncated or rounded.